When the Angular code generator turns an inline array schema into a registered array type, it works out the element type name twice. The caller has already done this to build the array's name, and the registration helper does it again. Registration should reuse the name the caller already has, so the array's name and its recorded item type always come from one resolution.

Right now, for an array with items, the caller calls GetPropertyTypeName(schema.Items) to get elementTypeName and builds arrayTypeName from it. Then CreateAndRegisterArrayType calls GetPropertyTypeName(arraySchema.Items) again for the ValidationRule. Resolving an inline item probably registers or names types as a side effect, so the two calls can do extra work or, in principle, disagree. The null-items guard and its InvalidOperationException inside the helper can never fire from this call path, because the caller has already read schema.Items.

I'll add an itemTypeName parameter, pass elementTypeName from the caller, and delete the re-resolution and the throw. The existing comment about items being resolved with no property or parent context moves into the parameter's doc so the intent stays recorded. The sibling generator's RegisterArrayDefinition has the same pattern with ExtractPropertyTypeName and gets the same treatment. I should also check whether anything else calls either helper, since each now needs the extra argument. A test should show that a registered inline array's ItemTypeName matches the element name used in its array type name, and that an inline object item ends up registered once, not twice.